In the base builder, tapping to confirm placement of an "oc3" or "oc4" category object while it is in free-flow drag does nothing, the same as for every other category. Those two categories should be confirmable from free-flow drag. Objects in all other categories should keep exiting unconfirmed while in free-flow drag.

After the button tap sound plays, the handler checks whether currentGridItemModel.categoryCode is not "oc3" or is not "oc4". A value can never equal both strings, so the check is always true. Every object therefore enters the inner branch, and when its CustomDragHandler has free_flow set it exits there without confirming. The intent was probably to exclude the "oc3" and "oc4" categories from that early exit. The "or" should be an "and", meaning the category is neither of the two.

I am making the smallest fix in place and keeping the free_flow check nested inside. A category set or lookup would also work, but it is more than two codes need. The old comment that explains the bug becomes wrong after the fix, so it has to change to state the real rule. I still need to look at what confirmation does for "oc3" and "oc4" objects in free flow, since that path is now reachable. A test should cover three cases in free-flow drag: an "oc3" object is confirmed, an "oc4" object is confirmed, and another category still exits unconfirmed.